The updater overwrites local files with whatever it downloads, even though the file list gives an MD5 for every entry. A file that is corrupted, truncated or missing on the server can still replace a working file and trigger a restart. Wanted: each downloaded file is checked against its listed MD5, and if any file fails to match or to download, no local file is overwritten, nothing is restarted, the temporary download folder is cleaned up, and the error is logged. Update lists served over https should also download correctly. A failed update must leave the installed application intact.

Right now the loop downloads each entry of ListOfFiles2Update into the tmp folder under _path with DownloadFile2 and prints "Done", but it never compares the result with the entry's MD5. Any failure ends in the outer catch, which only calls Log, so a partial tmp folder is left behind. Separately, checkMD5 builds its result with Encoding.Default.GetString over the raw hash bytes, which produces arbitrary characters and can never equal the hex string in the list. GetFiles2CheckFromtxt swallows exceptions with an empty catch, so a broken list fails silently. And the URL repair in DownloadFile2 only restores "http://", so an https path that has been collapsed by the backslash-to-slash conversion stays broken.

I want the check to happen right after each download, while everything is still only in tmp. If the hash of the tmp copy (through GetMD5File) differs from the listed MD5, I throw. That sends control to the existing catch before any copy or restart runs, which I think gives all-or-nothing behaviour. Skipping just the bad file would instead leave a mixed set of versions. In the catch I log and then delete the tmp folder recursively, guarded by Directory.Exists, since the failure may come before the folder exists. GetMD5File still needs a look to confirm it returns lowercase hex without dashes, like the list. I change checkMD5 to that same form so both helpers agree. I also make GetFiles2CheckFromtxt log what it catches, and add the matching "https:/" repair.

The test should write a list with a wrong MD5, then a list with one valid entry plus a file missing on the server. After each run, data.txt must still be "old", tmp must be gone, restarted.txt must not exist, and error.txt must be written. A correct list must then update and restart normally.